The graph app config's change listener ("CFGGraphAppChanged") no longer compiles against the listener's updated constructor signature, which now takes the watched property names as one collection instead of loose trailing arguments. Update the registration so it builds again and keeps watching the same properties.

Today AddChangeListener builds an ATVisualParamChangeListener named "CFGGraphAppChanged". After the name it passes each watched property as its own nameof argument, starting with AppId and ending with NotificationsListenerPort. The listener's constructor has probably changed elsewhere to take a single array of property names rather than a params list, so the current call no longer matches. The fix is to wrap the same nameof entries in one string array. I could add a params overload to the listener to keep old call sites working. Converging on the explicit array form is probably the intent, though, so I'll follow it here.

The set and order of names must stay exactly as it is, and nothing else in this class changes. Other config classes that register listeners the same way probably need the same update, which still needs a look. A test should check that changing any of these properties, for example AppId or NotificationsListenerPort, still raises CFGGraphAppChanged.